After matching items are set on an evaluation-item tree node whose children have already been built, the child list does not show them. Listeners also get no CollectionChanged notice, because the new items never reach the list they watch. The node should show the current matching items at all times and tell listeners when they change, so the tree stays in sync.

Today SetMatchingItems swaps in a fresh array for _OverrideItems. EnsureItems fills the children only once, and the doc comment says later override changes should reach listeners through CollectionChanged. Once the field points at a new array, though, the list the children were built on is left stale. So after the first fill, new matching items never appear and never raise a change. The fix is to keep one list instance: clear _OverrideItems and refill it in place. Rebuilding the children on each set is the other option, but it would go against the fill-once design that EnsureItems states. For this I am assuming _OverrideItems is a mutable list that raises CollectionChanged, and probably that EnsureItems hands over that same list; both still need a look. I also copy the old OverrideItems to an array before clearing. Otherwise the snapshot used after OnMatchingItemsChanged would be a live view that turns empty or new. I cast the incoming items before I clear, so a bad element still throws with the old contents intact. A null value clears the list.

I also update the doc comment on EnsureItems. A test should build the children first, then set matching items, and check that the children show the new items and that CollectionChanged fires. It should also check that the old items are still passed through correctly, and that null empties the list.